The chocolate-spreading test only exercises level 28, where chocolate is already on the board at the start. Level 3 grows chocolate from an ice hole that nothing breaks, and it should get the same coverage. Otherwise that spawn-and-spread path can regress without any test failing.

Today ChocolateSpreadsAfterATurnThatLeavesItAndABesidePopBreaksItForItsGoal is a plain Fact hardwired to Board.StartLevel(28). It counts the LockedExpanding nodes and asserts that the starting count is above zero. It then makes up to five taps, stopping once the chocolate count grows, to show that a turn which pops none of it lets it spread. After that, a pop beside it should break it for its goal. Level 3 probably begins with no chocolate at all, because there it comes out of an unbroken ice hole, so the `before > 0` precondition would fail straight away for that level.

I'll turn the test into a Theory over levels 28 and 3, pass the level into StartLevel, and drop the `before > 0` assertion. The spread loop still compares against `before`, so a zero start is fine. The doc comment should say why each level is there. The test has to keep pinning down that chocolate grows within the tap budget on both levels, and that a beside pop then clears it.